Three lookups in this SQL CE data service still throw NotImplementedException, so any screen that needs them fails. They return the ID card numbers and names of all people (optionally only those in a given comma-separated list of corporations), the designated hospitals filtered by status (optionally leaving out the other-port entries), and the rows of a named dictionary table (optionally only those with a given status). They should return real data from the local database and behave like the neighbouring hospital and dictionary methods, so the data collection client can run offline.

At the moment GetAllPersonsIdCardAndName, GetAppointedHospitals(Common.ItemStatus, bool) and GetDictionary are stubs marked with a "[P-DATA]" comment that throw NotImplementedException. Nothing can be read through them. I also want XML doc comments on each, so callers know what an empty argument means.

For the person lookup, I select IDCARD and NAME from M_PERSON_COMMON, inner-joined to M_DEPARTMENT on DEPT_ID. When allCorpSns is empty I return everyone. Otherwise I split it on commas and filter M_DEPARTMENT.CORP_BELONG with an IN list. I could build that list by formatting the raw text into the SQL. Instead I give each entry its own decimal parameter named "@CORPSN" plus an index and join the names into the IN clause. Each entry is trimmed and parsed with CultureInfo.InvariantCulture, so the number format does not depend on the machine's locale. The catch is that an empty or non-numeric entry, such as a trailing comma, makes decimal.Parse throw rather than being skipped. I accept that, because a malformed corporation list is a caller error. Starting the WHERE with "1=1" lets the optional filter simply append an AND.

For the hospital lookup, the string-status overload in the sibling service already has the query shape: VIEW_AREA left-joined to D_HOS_LEVEL for the level name, ordered by MI_CODE, with STATUS = 1 for available items and STATUS = 0 for unavailable ones. Here the status arrives as the ItemStatus enum, so a switch maps AvailableItems and UnAvailableItems to those filters, and any other value returns every hospital. There is now a second optional condition: when includeOtherPorts is false, I leave out MI_CODE values '00000002', '00000006' and '00000010'. The sibling appends "WHERE" directly, which would break once two conditions can combine. So I use "WHERE 1=1" and AND clauses, and put ORDER BY last. Nothing here comes from the user, so plain GetDataSet is enough.

For GetDictionary, an empty tableName is a programming error, so I throw ArgumentNullException naming the parameter instead of sending bad SQL. A table name cannot be a parameter, so I pass it through QuoteSqlName. That is probably an existing helper in this class; I still need to confirm it and that it brackets names correctly for SQL CE. The optional status is bound as a string parameter. I set the returned DataTable's TableName to the requested name, because callers probably look tables up by that name once they are merged into a DataSet.

I should check that db.CreateParameter and ExecuteDataTable have the signatures I am using, and that the file already imports System.Globalization and System.Data.Common. The interface these methods implement should not need to change, since only the bodies are filled in.

Tests should pin down the following. An empty corporation list returns all people. A list like "1, 2" returns only people whose department belongs to those corporations. A non-numeric entry throws. Each ItemStatus value gives the right rows, and the default gives all rows in MI_CODE order. includeOtherPorts=false drops exactly the three listed codes. GetDictionary throws ArgumentNullException for a null or empty name, filters on STATUS only when a status is given, and names the returned table after the request.